The font-description type is still used through the unclear alias `zurZ`, declared by a global using in its own file. Callers should reference `ZOneFontInfo` directly, so readers can see what the character-shape lists hold and the alias can be dropped.

`zurZ` is only a global using alias for `ZOneFontInfo`. In this class it types the `borderFillList` field and its construction in the setup code: an `OZList<zurZ>` created next to the font, char-shape and para-shape maps. The name tells nothing, and the field's own name suggests border fills even though the element type is a font description. I also want to delete the alias line above the `ZOneFontInfo` summary. Once it is gone, every remaining use of `zurZ` fails to compile, so the rename has to cover the whole project in one pass. That includes the list fields in the sibling writers, the `pCharList` constructor parameters and the `new zurZ(...)` calls.

I am keeping the field name `borderFillList` as it is. Renaming it would be a separate question. Behaviour doesn't change, because both names point to the same type. A build is the check that matters: it proves no reference to the alias survives. The existing export outputs should stay byte-identical.